The crate achievement ("Looter", panel 4) never works. Opening crates is meant to count toward it, but no tier is ever earned, no banner appears and no reward crates are handed out. On load its six tier icons are not painted either, unlike every other panel. Players should earn Looter tiers at 5, 50, 175, 350, 700 and 2,000 total crates. Each tier should grant crates, glow the achievement button and queue a "Tier N Looter!" banner. A save that already passes some thresholds should get those tiers on load, with rewards but no banners.

Right now `addOverallCrateCount` and `addOverallCrateCountMultiple` bump `currentSave.overallCrateCount` and call `updateAchievements`, and nothing else happens. No code reads the count against a threshold or advances `crateCountAchievement`. `checkAllAchievementsFirstRun` calls the dirt, block, upgrade, contract, item and quarry checks, and its own comment says achievement 4 has no check, so the `Achi4*` images are left in whatever state the scene has. The crate-adding paths in `Item_Manager` also need to report each crate they grant to the counter. Otherwise the total would not move even with a check in place.

I'll add `checkCrateCount(bool firstCheck)` and model it on the existing tier checks, such as the one that drives the `Achi3*` images. It switches on the saved tier index 0 to 6. For the current tier, if the threshold is met it does several things: colours the icons up to that tier, stores the next index, calls `updateAchievements`, grants the reward with `currentIM.addCrateMultiple(3, true)` and starts the achievement glow. It queues "Tier N Looter!" only when `firstCheck` is false, then calls itself again so a large jump cascades through several tiers in one go. After that it marks the tier's number image with `crateCountReplace`. If the threshold is not met, it paints the earned colours plus greyed ones and marks the finished tiers' numbers. Index 6 just paints the full set. I could write a generic tier walker driven by a threshold table, but every other panel uses this explicit switch. Matching it keeps the panels consistent and easy to compare, so I'm not refactoring here.

The wiring is small. `checkAllAchievementsFirstRun` gets `checkCrateCount(true)` next to the other checks, and its doc comment drops the note about the crate achievement being skipped. Both counter methods call `checkCrateCount(false)` after incrementing and before `updateAchievements`. That way any path that reports crates through them can earn a tier as it happens.

Re-entry is the edge case that worries me. The reward itself adds crates, and once those additions feed the counter, `addCrateMultiple` probably reaches `addOverallCrateCountMultiple`. That in turn calls `checkCrateCount(false)` while the outer check is still running. I set `crateCountAchievement` to the next index before granting the reward, so the nested call looks at the next threshold and cannot award the same tier twice. It is still worth a look whether a nested call during a first-run cascade could queue a banner. That happens whenever the total, reward crates included, already meets the next threshold, as in an older save that passes more than one. The bounds are inclusive (`>=`), so exactly 5 crates earns tier 1.

A new player starts at index 0 with a count below 5 and just gets six greyed icons. An older save with a large count but index 0 climbs through every tier it qualifies for on load. Each step pays its 3 crates, but the nested checks that those reward crates set off can queue banners for these load-time awards. The count should equal the crates actually gained, reward crates included, since those now flow through the same path.

The test should check several things. After enough digging, `overallCrateCount` should match the number of items held and `crateCountAchievement` should be 1, with "Tier 1 Looter!" appearing in the banner output. Banners queued together with other achievements should still show one after another. Then I'd restore a save from before the tiers existed and load it. The load should award the missed tiers, and the item total should grow by the reward crates. No banner text should appear and the engine should log no errors.